Several UI test classes each keep their own private `Home()` helper that only forwards to the shared `program.Home()`. One test goes further and spells out the "tap the navigation bar's Home button, then wait for HomeView" steps inline. That gives three ways to express one action, and they can drift apart: a fix to going home in one place may not reach the others.

I want every test, setup routine, cleanup block and `Dispose` to go home the same way, through the shared program helper, so this behaviour has one owner. No test outcomes should change.

In this test class, the private `Home()` method is a one-line pass-through to `program.Home()`. It is called from many places:
- the setup that waits for `IDeviceStatusService` to reach `RefreshState.Completed` and then sleeps;
- many `finally` blocks that restore time zone, Wi-Fi networks, DHCP, proxy, printers, language, units and brightness;
- the navigation helper when `fromHome` is set.

Another test class has an identical private wrapper, commented as a tap on the navigation bar's left half followed by Home being up. A third test taps the bar at a quarter of its width and waits for `Body is HomeView` inline.

These wrappers exist probably because going home was once local to each class. Now the shared helper does the work, so the wrappers only hide where the behaviour lives. The inline tap is worse: it duplicates logic that should sit in one place. If the bar layout or the wait changes, that inline copy is the one that will quietly break.

I could keep the wrappers and just fix the inline case. But wrappers that add nothing invite someone to add class-specific tweaks later, which is the drift I want to avoid. So I'll delete the private `Home()` methods in both classes and call `program.Home()` at every call site. In the test with the inline tap, I'll replace the tap and the `HomeView` wait with the same call.

I still need to check that `program.Home()` really performs the same nav-bar tap and waits for `HomeView`, as the old comment and the inline code suggest. If it doesn't wait, the inline version's assertion would be lost.

A few call sites need extra care:
- Calls inside `finally` blocks must stay the last step, after the state restoration. Only the receiver changes, so the order stays the same.
- In the proxy test, `program.Home()` must still run after the `program.Ui` callback that restores the proxy and clicks OK.
- In `Dispose` in the other class, going home must still happen before the connection check and the tap on DisconnectVehicle.
- The navigation helper's `fromHome` branch keeps the same condition.

There is no new behaviour to test. The existing suites are the check: each test should still start from the home screen, and its cleanup should still leave the app there for the next test. The protocol drop-down test deserves attention: after selecting index 2, it should still end with `HomeView` showing. If `program.Home()` does not assert that itself, I would keep an explicit check there.

I'll also search the test project for any other private `Home` wrappers or hand-written nav-bar taps, so that no call site is left on the old pattern.